Deleting leave-code mappings can wipe an entire table: when no filter condition is built, the delete still runs with no WHERE clause. Also, filtering by leave code only applies when the process is "OPEN", so other non-update processes ignore the leave code. Deletes should only run when a condition exists, and leave-code filtering should apply to every non-update process.

In the delete routine, sQuery is wrapped in " WHERE ... " only when its trimmed value is non-empty. But the DELETE FROM {0} {1} statement is always formatted and executed. So an empty condition becomes a bare DELETE FROM on sTable, removing every row. I'll move the format, the ExecuteNonQuery call and the ErrMsg assignment into the same braces as the WHERE guard. Since bValue starts as true, an empty condition then just skips the delete and returns true. CloseDB still runs either way. I'm not adding a new error for the empty case, because callers probably treat true as "nothing to do".

In the query-building routine, the LEAVE_CODE condition is added only when sProcess == "OPEN". That means delete and any other non-update process drop the leave-code filter. This feeds directly into the unfiltered-delete problem. I'll change the check to sProcess != "UPDATE" so the filter applies everywhere except update. Tests should check three things: a delete with an empty query leaves the rows intact and returns true, a delete by leave code removes only the matching rows, and update behaviour stays as it is.